Some local variable names in the model managers are misleading. In MultiModelManager, the loop over active trackables calls each trackable "status". The result of Resources.Load is called "data" when it is a prefab. In ModelManager, a local named gameObject shadows the inherited property. Rename these so the code says what it holds, with no change in behaviour, so later readers are not misled.

The cleanup loop in MultiModelManager goes over activeTrackableBehaviours.Values. Each item is a TrackableBehaviour, yet the loop variable is called status, so the checks read as status.CurrentStatus and status.TrackableName. That looks like a status holding a status. I'll rename it to trackable. In CreateModelObject, what Resources.Load returns and what gets passed to Instantiate is a prefab, not generic data, so prefab is the honest name. The null check and the Instantiate call keep the same meaning. I could restructure these methods too, but the need is only readability, so I'm limiting myself to renames and keeping every behaviour the same.

A related file, ModelManager, has a local called gameObject that shadows MonoBehaviour's gameObject property. That invites confusion with the manager's own object. There I'll drop the local and assign modelObjects[name] straight to ActiveObject, keeping the comment about the setter. These are pure renames inside method scopes, so nothing outside should need to change. The only check is that each rename is applied consistently and compiles. Existing behaviour around found and lost events and model caching should stay exactly the same.